The edit box code in the DormerioEditBox min/max handlers is hard to read because it tests boolean flags by comparing them to a local constant that is always true. A reader has to work out that the comparison means the same as testing the flag itself. A user-part getter also stores its result in a temporary just to return it. I want these spots written in the plain, direct form, with no change in behaviour, so the handlers are easier to follow and review.

In OnMaxValueChanged and OnMinValueChanged, a local constant bCanBeTrue is declared as true. The field m_TooltipExtensionRequiredInRunTime is then compared against it with == in two places per handler. In OnMaxValueChanged there is even a comment saying the comparison is the same as testing the flag directly. Since the field is a bool and the constant is true, flag == true is exactly the flag. The constant adds no meaning and only forces the reader to check that it really is a plain true.

I will drop the constant from both handlers and test m_TooltipExtensionRequiredInRunTime directly. This covers the check that is combined with the "MinValue as string != null" or "MaxValue as string != null" test, and the check that guards the range block that reads pMaxValue and pMinValue. The redundant comment about bCanBeTrue goes with it. I am leaving the conditions and the bodies exactly as they are. That includes the outer DesignerProperties.GetIsInDesignMode guard and the as-cast of d to DormerioEditBox, because this is a readability cleanup and not a logic change.

The getter that returns GetUserStringFromTotalStrg(Text) through the tmpReturn temporary becomes a direct return. The same pattern exists in neighbouring files. There are other always-true locals, such as isFakedEditBoxOn, bValueIsUndefinedIn and focusOn. There are also throwaway temporaries and redundant casts like (object)null. I will clean those up alongside this file so the style is consistent across the control.

There is no new edge case. If the field were a nullable bool, dropping the comparison would not compile, so the build confirms its type. Behaviour should not move at all. Existing tests around min/max changes are the right check. Setting MinValue and MaxValue with m_TooltipExtensionRequiredInRunTime true should still reach the range check. With the flag false, the range check and the string-based limit handling should be skipped. The user-string getter should still return the text without the unit.